The picture selection window no longer builds against the shared enum definitions and the updated picture probe component. The "no free unlock" check has to match how the rest of the lobby now names that case, so confirming a purchase still charges coins and counts the daily unlock only when the player pays.

Today `OnComfirmBuy` compares `GameSltInfo.CurFreeType` against `FREE_PICTURE_TYPE.NULL`. That comparison decides two things: whether the picture's `coin` price is consumed, and whether `DailyResetModel.inst.OnUnlockPicture()` is called. The enums now live in one place with fixed numeric values, because they are stored in saved and server data. There the "pay with coins" member is `NONE` (value 0), next to `COIN`, `GUESS` and `SUB`. The lobby item code already assigns `NONE`, and it assigns `SUB` where it used to assign `VIP`. So `NULL` no longer exists, and I switch both checks to `NONE`. I keep the logic the same and do not add an alias.

The probe's `ResetPicture` also takes one more index argument now. For this call I pass `_lstPictures.IndexOf(pictureId)` in both positions, because the window has only the one index that makes sense here. If the id is missing, both get -1, which is what the single argument got before. I should still check what the probe does with -1 in the new slot. A test should confirm two things. With `CurFreeType` set to `NONE`, confirming consumes the price and calls the daily unlock counter. With `COIN`, `GUESS` or `SUB`, it consumes 0 and skips that counter.